The private constant in SelectReg that holds the registry value name for blocking USB writes is spelled USB_NOT_WHITE_KEY, "white" where "write" is meant, which misleads anyone reading or searching the code. The bodies of getRegNoDriveTypeAutoRun and getRegUSBNotWrite are also indented one level deeper than the rest of the class. The wanted outcome is a correctly spelled name and consistent indentation, with no change in behaviour.

Right now getRegUSBNotWrite opens the key from getRegUSBNotWriteTarget and unboxes the value named by USB_NOT_WHITE_KEY to int. getRegNoDriveTypeAutoRun does the same with AUTO_RUN_REG_NO_DRIVE_TYPE_KEY. The constant's value is "WriteProtect" and the method, its comment and the local variable all talk about "not write", so the "WHITE" spelling is just a typo. I'll rename it to USB_NOT_WRITE_KEY and leave the string exactly as it is, because the name Windows looks up has to stay "WriteProtect". The constant is private, so only references inside this class need updating. getRegUSBNotWrite is the one that uses it, but I'll still search the class for any other use before renaming.

While I'm in these two methods I'll pull their bodies back to the class's usual indentation. The using blocks, the casts and the explanatory comments about NullReferenceException and InvalidCastException stay word for word. I'm keeping the edit purely cosmetic: changing how a missing or non-DWORD value is handled would be a separate decision, not part of a typo fix. Any test should confirm behaviour is unchanged. With a DWORD WriteProtect value present, getRegUSBNotWrite returns it. Missing or wrongly typed values throw the same exceptions as before. Beyond that, a successful compile covers the rename.